IPAddresses() declares a ManagementObject variable up front, then copies each foreach item from a temporary loop variable into it. That extra step makes the method harder to read and maintain. It should iterate directly over the collection, and its behaviour should stay exactly the same.

Right now IPAddresses() declares System.Management.ManagementObject ManagementObject at the top of the method. It then iterates ManagementObjectCollection with a separate variable, tempLoopVar_ManagementObject, and assigns it to ManagementObject on the first line of the loop body. Inside the loop, only ManagementObject is used to read the "IPAddress" and "DefaultIPGateway" properties. The temporary exists only to feed that outer variable, and its naming is unclear.

I'll make ManagementObject the foreach iteration variable itself and drop both the outer declaration and the copy. C# forbids redeclaring a local with the same name in the method scope, so the outer declaration has to go. That is fine as long as nothing after the loop reads ManagementObject, and I still need to check the rest of the method to confirm that. IPAddress and DefaultIPGateway stay declared outside the loop. There is no behaviour change, so an existing test of the returned ArrayList contents should pass unchanged.